When I move the splitter between the panes and then exit, the next start reopens my last folder but puts the splitter back in its default position. The layout should be saved on exit and restored on the next start, the same way the folder is.

Today, exiting through the Exit menu item saves the folder picked in the upper tree, and the next start reopens it. The status label shows the path, the node's parent is expanded and the grid lists the folder's contents. The position of splitContainer2 is probably not stored anywhere, so it falls back to its designer default every time. The simplest fix is to write the SplitterDistance out next to the saved folder on exit and apply it during startup. Because the folder value is already saved that way, I reuse that path instead of adding a second settings store.

The restore has to run after the form has a real size, or the SplitContainer may clamp or reject the value. A distance that no longer fits a smaller window needs guarding for the same reason. For the test, I extend the existing exit-and-restart case. After the tree selection I pump messages, set the distance to 250 and exit. Then I assert that the restarted form reports 250 alongside the folder checks that are already there.